The game-flow code carries noise that makes it harder to read and review. Several places cast a value to int when it is already, or converts implicitly to, the type the callee wants. This happens when building a Player from the position table and when building a PlayerPackage from the local gamer's id. Some small methods also store a result in a local only to return it on the next line. I'd like these spots tidied so the intent reads directly. Behaviour must not change: same players, same positions, same network packages, same strings.

Today, when the player list is set up, each of the three branches builds a Player with PlayersPos[(int)iPlayer]: the signed-in gamer match, the fallback to Resources.HumanPlayer, and the AI gamertag. The cast only makes sense if iPlayer is not already an int. I'll confirm iPlayer is a plain int loop index and not an enum or a wider type, because if it were an enum, dropping the cast would not compile. Assuming it is an int, indexing PlayersPos with it directly is the same operation.

The network helpers build PlayerPackage with (int)localGamer.Id in three places: the want-to-play/cancel request sent to the host, the QueryCurrentState request, and the Mute notice sent to a specific gamer. The gamer Id is probably a small unsigned type, which widens to int implicitly, so the explicit cast adds nothing if the constructor's parameter is int. If the PlayerPackage constructor is changed alongside this to take the id's native type, passing Id straight through still works. Either way I'll check the constructor signature so overload resolution doesn't land somewhere unexpected. The value written by WritePackage must stay identical, because peers read it back to find the sender. A wrong width or sign here would break mute and state queries across machines.

GetHighestBidding reads players[wonBidPlayerIdx], copies BidInterface into a local and returns it. Returning player.BidInterface directly is equivalent. The same pattern shows up in the companion class: GetBriefInfo builds info only to return it, and ToXML concatenates into str and returns it. The tag order and the quoting of the gamertag stay exactly as the existing comment describes. I'm leaving the logic around these spots alone. The try/catch that stores ex.Message into gamertag, the idxAI counter and the retrieved flag all keep their current behaviour, so this stays purely cosmetic and easy to review.

No new behaviour means no new tests are needed, but existing coverage should pin down a few things. Players get the same positions in a mixed human/AI table. A serialized PlayerPackage carries the same id bytes for WantToPlay, QueryCurrentState and Mute. ToXML output matches byte for byte. A clean build with no new warnings is the main check that the dropped casts were redundant.